The editor form's code casts values to string even though they are strings already: the app directory path, the data directory path and resource lookups. The casts add noise and hide the real types. The form should read cleanly and behave exactly as it does now.

In MainForm_Load, listPath is built from SettingsStore.AppSettingsHelper.GetAppDirectory() plus LookupString(2374), with an explicit (string) cast on the directory call. The same pattern appears where configPath is built from ConfigStore.AppSettings.GetDataDirectory() and LookupString(2462), and again in LookupString, which casts the result of ResourceLookup.StringResources.GetString. I am removing these casts because they do nothing and make the types harder to read.

This only holds if each of those methods is declared to return string. If one returns object, dropping the cast changes the + from string-plus-string into a different overload, or fails to compile in the return statement. I still need to confirm the three signatures. I am making the same cleanup in the related settings, config and dialog classes so they stay consistent.

No behaviour should change. A test only needs to pin down that the tool-id list and config paths resolve the same as before, and that LookupString returns the same text for a known id.